On GRE scanners, a conventional channel saved with a CTCSS tone is not recognised when the scanner reports a call on that frequency with no unit ID and no tone, in a system that does not track squelch. The call then shows no channel description, so users see a bare frequency for a channel they have named. Such calls should resolve to the stored channel by frequency and should record no unit IDs. Systems that do track squelch should still need the tone to match. Separately, a PSR500 memory image that ends part-way through the block area should be downloaded again rather than used.

The lookup path that SetID relies on, through GetChannelIndex, probably compares the stored intSquelchCode against the squelch value that comes with the call. For a GRE conventional channel saved as "C100.0", a report with squelch 0 then never matches, even when udtSystems(0).blnTrackSquelch is False. In that case the tone stored on the channel is just information and should play no part in matching. So when squelch is not tracked, the match should be on frequency alone. When it is tracked, a stored tone has to equal the reported one, and GetChannelIndex(0, 154430000, 0) must keep returning NOT_SET.

I could instead clear the tone when the channel is loaded into a non-tracking system. But that throws away data the user entered and would make the tone vanish if blnTrackSquelch is switched on later. Adding a second, frequency-only pass inside SetID is also possible but would duplicate the matching rules. Putting the squelch check behind the system's own tracking flag keeps one rule in one place. A call with unit ID 0 should also leave udtActiveChannel.strUIDs empty instead of adding a "0" entry. That append path still needs a look once the channel resolves.

The unit test builds its own state. It saves intRadioClass, calls InitTimers, and sets up a single system "Conventional" with one channel at 154430000 carrying "C100.0" and a description. It clears udtActiveChannel and sets intActiveSystem to -1, then calls SetID with unit ID 0 and squelch 0. It checks that the description is "County FD Page" and strUIDs is empty. It then sets blnTrackSquelch to True and checks that GetChannelIndex with squelch 0 returns NOT_SET, so the relaxed match cannot leak into tracking systems. A Finally block restores the globals, because other tests share them.

The integration harness also covers the PSR500 image. For the PSR500 model it writes a 61116-byte PSR500.bin of zeros into Data. That is shorter than &H1800 + &HE780, so the image ends inside the block area. The download check probably accepts any existing file today. It should treat an image that stops short of that end as incomplete and download it again. The scripted scanner on the socat pty then has to serve the full download for that model, which is probably worth confirming in the harness.